The scripted play harness used by the tests has no way to work with entities. A script can place blocks and use them on a face, but it cannot spawn an entity by type at a position. It cannot use a held item on an entity by id, attach or detach something in a named slot, or print an entity's code, position, watched attributes and attachment slots. Shipwright's rollers, construction stages, sail cloth and brush all act on entities, so their tests cannot be written until scripts can do these things.

Today the command switch handles "use" in one way only. It reads a face from Arg(3), builds a BlockSelection with the hit position at the block's centre, and calls game.Use with it, so "use alice 0,0,0 up" works. The shipwright tests also need "use alice 2", which means interacting with entity 2. I can keep the one command name and tell the two forms apart by their argument. A block position is comma-separated and an entity id is a bare number. So I add a guarded case, "use" when there are fewer than three words or Arg(2) has no comma, ahead of the block case. It parses Arg(2) as a long and hands an optional Arg(3) to a game.Use overload taking an entity id. If the guard does not match, the existing block case runs. The one-word "use" edge case falls into the guard and fails on Arg(1), which is acceptable for a test script.

I also add three more commands. "spawn" creates an entity from a type code through game.Server.CreateEntity and GetEntityType, throwing if the type is unknown. It places the entity with ParsePos and passes it to game.Spawn. "entity" looks the id up in game.Server.Entities and prints its code, id, position and watched attributes. If the entity has EntityBehaviorAttachable, it also lists every slot name with its itemstack or "empty". "attach" and "detach" share one branch that calls game.Attach with a flag and prints the result. This needs the Entities namespace import. The game stub needs Use(player, id, arg), Spawn and Attach, which I still have to add and check elsewhere.

Tests should pin the printed format exactly, because the shipwright tests match strings like "shipwright:construction #2 at 0.5,1,0.5 watched {\"stage\":1}". They should also check that a block-position "use" still reaches the block path.